Several Device menu entries still cannot reach their hardware. Audio gain, AudioAnalyzer gain and S/PDIF Transceiver setup are built without their options or serial links, so settings made there, or through named values such as AudioGainCh1, never arrive at a device. Update Firmware for the S/PDIF transceiver fails with a "[devices]" not-implemented error. There is also no way to show measured values on an HMI device. Each of these windows should drive its real device, S/PDIF firmware updates should work the same way as for the AudioAnalyzer transceiver, and Device should offer HMI Communication and HMI Display.

Right now the main form's constructor creates AudioGainSelect, AudioTransceiverSelect and SPDIFTransceiverSetup with no arguments, so none of them has the options data or the link it would need to talk to hardware. The S/PDIF firmware menu handler simply throws NotImplementedException("[devices]"). FirmwareHelper.UpdateFirmware threw the same error, and I am filling it in alongside this work.

The selectors need two things: audioAnalyzerOptionsData, so that named values and the window stay in step, and the device they drive. I pass both through the constructor rather than having each window search the main form for its link later. That makes the dependency explicit and testable. It also makes creation order matter, because AddTool returns the instance. AudioGainSelectCommunication therefore has to be created before AudioGainSelect, and AudioTransceiver before AudioTransceiverSelect. SPDIFTransceiverSetup gets the SPDIFTransceiver, which is already created just before it. The selector classes themselves have to gain these constructors and use what they receive.

For the S/PDIF firmware update I reuse FirmwareHelper with the S/PDIF device and firmware ids "20XX1F2400" and "20XX95". The helper refuses a file whose first line names another device or firmware, so a file meant for the AudioAnalyzer cannot be loaded here by mistake. The helper's parameter is an AudioTransceiver, so SPDIFTransceiver probably derives from it; that needs a look before this compiles. While the file dialog and the transfer run, I disable the form so nothing else talks to the link at the same time. Any exception is logged through Logger with LogLevel.Error rather than left to escape the menu handler. Enabled is set back to true after the catch, so the form comes back in both cases.

The HMI part needs a separate RS232 tool for its link, "HMI Communication", and an HMIDisplay, "HMI Display", that takes Input and that link. Nothing else refers to the display, so I keep it in no field; the link stays in a local variable only long enough to hand it over. The designer needs hMICommunicationToolStripMenuItem and hMIDisplayToolStripMenuItem under Device. Edge cases: while the link is closed the display sends nothing, and a single send failure turns Active off instead of logging every second.

The tests should pin down several things. Gains set through AudioGainCOMPort, AudioGainAddress, AudioGainCh1, AudioGainCh2 and AudioGainActive must come back from "3 GAIN1?" and "3 GAIN2?", and switching to an address where no device answers must throw. The transceiver must receive a DC input setting made before its link was opened, and must get the correct range index for a given measurement range. A firmware update must end with the device reporting the file's version, and a file for another device must be refused.